The partial class iGUICode_World has two misspelled private method names that get copied into every call site. The money-label refresh is spelled "moeny" and is called from many places: menu opening, car and track purchases, the reward and data-reset paths, and the per-frame update. The language-flag selector is spelled "Lange" and is called by every flag-click handler. The typos make the code harder to search and read, and they invite further misspellings. The methods should carry correctly spelled names everywhere, with no change to what they do.

Today iGUICode_World declares a private method called Update_Label_moeny_now. It reads balances from XML_DB.g_lis_GV_I, starting with index 0, and refreshes the money labels. It is called in many places: before menu transitions that set g_str_AddCoins_PrevMenu, after purchases alongside XML_DB.GV_Save, in DataReset, in Car_Color_Action, and in the frame update when XML_DB.g_b_Req_Money_Label_Update is set. There is also Select_Flag_Lange(string _strLang). It dims image43, image44 and the other flag images with setOpacity(0.35f) and picks a language. The imageNN_Click handlers call it with codes such as "ENG", "RUS", "THAI", "IND", "BIG5", "GB", "SPA", "KOR" and "JAP".

Nothing is broken at runtime. The problem is naming: "moeny" and "Lange" are plain misspellings. Anyone searching for "money" or "Lang" misses these methods, and new code keeps copying the wrong spelling. I'll rename them to Update_Label_money_now and Select_Flag_Lang.

Because this is a partial class spread across several files, a rename in one file breaks the build until every other file is updated too. So every call site has to change together. That covers this file's menu handlers and flag clicks, the file holding the declaration, the purchase and reward files, the network init path that sets g_bReqGameInit = false, and the JAP handler in image76_Click. There is also a header comment describing DataReset and Car_Color_Action that names the old method, and it should be updated so it doesn't point at a name that no longer exists. I could add a forwarding alias under the old names, but both methods are private to the class, so no outside caller depends on them. An alias would just keep the typo alive.

I need to check for edge cases, since Unity can bind methods by string. An iGUI inspector binding, SendMessage or Invoke could refer to these names as strings, and the compiler would not catch that. The click handlers (image43_Click and the rest) keep their names, so editor wiring to them is unaffected. Both renamed methods are private and called directly, so string references are unlikely, but I'll still search the project, including scene and prefab assets, for the old spellings before finishing.

For verification, the project must compile with no remaining references to either old name. Behaviour should be identical. Clicking each flag should still dim the others and select the same language code, and the money labels should still update after purchases, resets and the flagged frame update.